The mercenaries building hard-codes the length of an in-game day in two places. One divides by 60000.0 and the other multiplies by 1000 * 60. Both should use the shared definition of a day's length so they cannot drift apart, and so the meaning of the number is clear.

In this entity, the day-count property divides ZXLevelState.GetFastTimeMS(TimeActive) by the literal 60000.0. The initializer sets TimeActive to FastTime((NDaysNewMercenariesInterval - 1) * 1000 * 60). Both literals mean "fast milliseconds per in-game day", but they are written in two different forms. The comments above them also restate 60000. If the day length ever changes, one spot could be missed. The conversion would then become inconsistent, and the first mercenaries would stop arriving about one day after building. I'm replacing both with ZXLevelState.FastMSPerDay. That matches the wider effort to name magic numbers, such as ZXGlobal.MaxCommandsQueue and the named enum values used elsewhere.

The value stays 60000, so behaviour should not change. I need to check that FastMSPerDay is an integral type or a double constant, because the initializer multiplies it by an int before passing the result to FastTime and casting to int. A double constant would change the arithmetic type but not the result for realistic intervals. A test should pin that an interval of 4 still yields TimeActive equal to FastTime(180000). It should also pin that 90000 fast ms still reads as 1.5 days.